The file in the CQM namespace declares many using directives for namespaces that no longer exist or are no longer needed, so the project doesn't build cleanly. Its imports should match only what the file actually relies on, so the library compiles again.

The header of this file imports a long list of namespaces: the CQM Data and XMLData namespaces, CQM_ValueSet.Lib, Logic operators and functions, Code_Systems, Utilities, Effective_Times, Data_Types, the utility and path namespaces, _interfaces, Files1 and activity. Sibling files in the same namespace are being trimmed the same way, and some references are moving to new names, such as NORMETOList calls becoming ValneVo. That suggests several of these namespaces are gone or renamed, and each stale directive becomes an unresolved-namespace build error. I keep System, Itenso.TimePeriod, System.Xml.XPath and the two static imports, CQMStatics and DataCriteriaSection, since those are probably what the body uses.

I am only pruning here and not rewriting to new names, because this file's body probably doesn't reference the removed namespaces. I still need to check that every type the file uses resolves through the remaining imports or the enclosing namespace. The real test is that the project compiles with no missing-type errors. Existing CQM evaluation tests should also pass unchanged.